The Sueldos menu has no working entry for the Banco Macro salary credit lists of the active liquidation, and none for the providers' payment lists of the active month. Those lists can only be reached indirectly, for example through the window payments screen. Users need to open each kind of list directly from the Movimientos menu, for the period that is currently active. The salary lists should respect the usual permission check. Both entries should refuse to open, with a clear message, when no period is active.

The menu form already follows a fixed pattern for each Movimientos entry. The click handler calls SELECT_SEGURIDAD_PERMISOS_USUARIO_INGRESO with the user and a module name, exits if that returns False, and then opens the target form as an MDI child with MdiParent = Me, Show and Focus. The F572 handler right below is an example. The two new screens, frmMovimientosAcreditacionesMacro and frmMovimientosListasAcreditacionPrestadores, load from ANIO_ACTIVADO and MES_ACTIVADO, and the Macro one also uses LIQUIDACION_ACTIVADO. Each calls MOSTRAR right away, so opening either one with no active period would query a nonexistent period. That is why I guard on ANIO_ACTIVADO = 0 in the menu with the same "No se encontro un período activo." error box. The Macro screen's adds work like the window payments adds, which also require an active period.

For the Macro entry I reuse the permission check with "SUELDOS", "MOVIMIENTOS", "LISTAS DE ACREDITACION DE SUELDOS". No permission module names the providers' lists, so I skip the permission call there rather than borrowing an unrelated module name, which would grant or deny access by accident. I note this in the handler's summary. The menu items ListasDeAcreditaciónMacroSueldoToolStripMenuItem and MovimientosListasAcreditacionPrestadoresToolStripMenuItem11 have to exist in the designer for the Handles clauses to compile. The odd "11" suffix is probably a designer-assigned name that I keep as it is.

Tests should confirm the following. A user without the salary-lists permission never sees the Macro form. With no active period, each item shows the error and opens nothing. With a period active, each form opens once as a child of the menu and takes focus, and clicking again simply refocuses it.